The record and table pages that the application wizard and File > New > Page make (Show Table, Show Record, Add Record, Edit Record, Edit Table) are only checked as generated text today. Nothing shows that, once built and run, they list a table's rows, show the record an address names, or save what a user posts. Edit and add pages need text boxes and a Save button, and the build must succeed. I want end-to-end tests that prove each kind works against a real MariaDB table, so that breaks in any of these pages get caught.

The existing test classes, such as ModelTests and JobsPageTests, look at generated output. Some assert on code strings from CodeFunctions, and others assert that a layout contains a GEN tag or that an .ascx contains a Literal. None of them builds an application and asks a running server for a page. That gap is probably why record and table pages can look right as text and still be broken in a browser. A page whose code-behind declares controls that ASP.NET also declares from the markup does not compile. A panel whose definition has no compositors for its title, fields and Save button renders placeholders with nothing bound to them. The companion work fixes these: compositors for record and table panels, a TextBox for field values on Add and Edit panels, and control declarations moved out of CodeFunctions. A test that actually runs the pages is what shows those fixes hold together.

I'm adding a new test class, BuiltPagesTests, next to JobsBuildTests. In its constructor it builds a C# application through WizardHelpers.ExecuteAndSignal, opens it in a MainForm and waits for the UI lock to clear. It then adds a MySQL connection to a throwaway database whose name starts with gvtest_i28_ and holds a Customers table with two rows. Last, it runs TableSelectionThread from the wizard's Tables step, so the data access layer for Customers exists. Setting things up the way a user does, rather than writing files by hand, keeps the test honest about what the wizard really produces.

RunWithPage takes a page kind. It creates the page through PredefinedPageManger.CreatePage, fills its table properties from the generated TBF using GetDefaultTableProps, and processes it with PreDefinedPageBuilder. Then it clicks Build > Run Application with RunUsingIIS off and GenerateOnRun on, so that the development web server on port 8080 serves the app. No browser runs during the test, so the error box the run raises would block it. A timer closes dialogs through TestWindows.CloseDialogs while the loop waits, for up to 120 seconds, for the build thread and DesignerCache.BuildInProgress to finish. The test then asserts that the status bar reads the build-success message, and it shows the output area on failure so that compiler errors are visible.

The checks go through HTTP as a browser would. Show Table must give the title, then the field names, then both rows in order. Show Record with CustomerID=2 must show Bob and must not show Alice, which proves the address picks the record. The posting pages need the __VIEWSTATE from a first GET plus the SaveButton value, or ASP.NET won't raise the click. The Post helper handles that. Add Record must insert the posted row. Edit Record must first show the current City in a text box, then write the new City. Edit Table posts fields under repeater names like TableRows$ctl00$City. It must change row 2 and leave row 1 as Oslo, so a save that overwrites every row with one value fails the test.

Cleanup matters because this test touches shared state. Dispose kills the web server process that DesignerMode keeps in its private static _webServer field. It does this through reflection, since there is probably no public way to stop the server. It also restores the two DesignerSettings values captured at construction, drops the database and deletes the temp folder.

Before I rely on these tests, I still need to check a few things. The generated markup has to really use the names Name, City and SaveButton. The Show pages need Mode Encode on their literals, and the Title now has to be a GEN:LITERAL. The older assertions in ModelTests and JobsPageTests need updating to match all of this.